In the sleep-drain session matching, the list of event-107 records is named as if it held session starts, when 107 is the resume that closes a session. Beside `starts42`, this misleads readers about which side of the pairing each list holds. Rename it to match what it holds.

The pairing loop walks the event-42 entries in `starts42` that are not yet in `claimed`. For each one it takes the first non-troubleshooter event 107 strictly later than the 42, and treats it as the resume that ends the session. The list of those 107 events is called `starts107`. That name reads as a second set of starts, so a reader could think two kinds of start event are being compared rather than a start being matched to its resume. The local variable `resume` taken from that list already says what the entries are.

I'm renaming the list to `resumes107` at its declaration and its single use in the `FirstOrDefault` lookup. Behaviour is unchanged: the same filter, the same strictly-later match that relies on chronological order, and the same one-minute and overlap skips. It is a local, so nothing outside the method needs touching. Existing pairing tests should pass as they are.